The console Player can drive a scene through stdin with keys, mouse, clicks and UI control values. It has no way to report back what the screen shows. Tests that run two socket-example Players, a host and a client, need to read whether an object is visible and what text it shows, such as a received message. I want a `show <ObjectName>` command that prints this to standard output.

Right now UiCommand only acts on controls by name and writes an error to stderr when a name is not a UI control. Nothing writes an observable state to stdout. The new network tests read the Player's output line by line and wait for a line that begins with a given prefix, so I need a single, predictable line per query. The line is the object's name, then " (shown)" or " (hidden)" from activeInHierarchy, then ": " and the text when the object has some. The text comes from the first of Text, TMP_Text, InputField or TMP_InputField that the object carries.

The lookup must include inactive objects, so I use FindObjectsOfType<GameObject>(true). The MessageSenderMenu canvas, for one, starts inactive, and reporting "hidden" is the point. A missing name goes to stderr, the same as the existing error path, so it never matches a stdout prefix. PlayerProgram needs a "show" case that enqueues the query on the host, so it runs on the frame thread. Its usage doc also needs updating. Tests should pin down the exact format, including the shown/hidden marker.